When a user taps the push-notice tab on the notifications page, the reservation/guidance area and the reservation-information and guidance-information labels do not update. The views bound to them are never told that these values changed, so the screen can show the wrong area or label until something else refreshes it. Switching to the push tab should update these views right away.

In the setter that flips the push-notice selection, the view model raises PropertyChanged for the push button's text colour, background colour and underline. It then raises IsVisiblePushNoticeButtonUnderLine twice more. Those two repeats look like copy-paste slips. They add nothing, and they take the place of notifications for IsVisibleReservationGuidanceArea, IsVisibleReservationInformationLabel and IsVisibleGuidanceInformationLabel. Those properties probably depend on which tab is selected, so the bound views keep stale values. I'll replace the duplicate calls with those three names rather than add more lines. I won't restructure the setter. The other tab's setter probably has the same list and is worth checking for the same slip.

For the test, I'll use the existing phone harness. I'll start the app at the tabs, open tab 4 and wait for NotificationPageViewModel's page to be visible. Then I'll subscribe to BindingEntity.PropertyChanged on the UI thread and tap btnPushNotice. After IsSelectedPushNoticeButton becomes true, I'll check, again on the UI thread, that all three property names were raised. The test should check only that each name was raised, not the order or how many times.